In the Clone method of OpbIpifCreatorData, the local list that holds the copied file paths is called files2. The name is unclear and reads like a throwaway. I want it to say that it is a copy of the file list, so the method is easier to follow. Behaviour must stay exactly the same.

Clone builds a new list, copies each entry from the files field into it, and passes that list to the OpbIpifCreatorData constructor. It also passes name, the version fields, dataWidth, registerCount, interruptCount, libraries and baseDirectory, and then sets BaseAddress, HighAddress and DatapathName through an object initializer. The only problem is the local name files2. It sounds like a second set of files rather than a shallow copy made so the clone does not share the original's list. Renaming it to filesCopy states what it is.

This is a pure rename inside one method, so nothing outside it needs to change. I am not changing how the copy is made, for example to a copy constructor. I am also leaving libraries as it is, since it is still passed by reference and probably shares state between the original and the clone. Both would be behaviour changes and need a separate look. No new test is needed, though a check that a cloned object's file list is independent of the original's would still pass.